The student form in the Alumno area no longer lines up with the current Zennerex enumerations and form-navigation rules. Several designer settings use old enum member names, such as Fecha, Double and AutoRellena, which the current ObveMex and CytaTia enums do not accept. As a result, the form does not build cleanly. The section column in the student list also points to its target form by bare name. The form should build and open again. The list should fill from its query, the date and enrolment fields should format as before, and clicking a section should open the sections form.

Right now this file's designer code sets properties with names that the current enums don't accept. The student list grid TLis_DataGrid takes its rows from a multi-line SQL query that ends by ordering on fechaBaja, surnames and name. Its Calculado_Tipo is AutoRellena. cod_numMatricula is formatted as ENUM_CampoTipo_Zennerex.Double. The Alta and Baja columns, which map to fechaAlta and fechaBaja, use Fecha. TLis_DataGrid_EstiloCol1 maps the seccion column and sets NavegaVaAFormulario to the bare string "FrSecciones".

The calculation and field-type enums now use upper-case members that describe what each value means. The old names have to be converted to those. I'm choosing each new member by what the control actually does, not by spelling. The list grid is driven by a query, so it becomes CALCULADO. The date columns become FECHA. The enrolment number is documented as being handled as a number rather than free text, so Double maps to NUMERO_REAL, which keeps real-number formatting.

The same conversion runs through the other Alumno forms. There FechaDelSistema becomes CALCULADO on a name field filled from a ConceptosDeuda query. Todos becomes MANUAL, Texto_Numerico_Dinero becomes NUMERO_DECIMAL and Texto_Entero becomes NUMERO_ENTERO. That shows why a plain rename won't work. The code suggests an easier route: put the old names back into the enums as aliases. I don't want to do that. An alias would keep clearly wrong settings compiling, such as a system-date type on a query-filled field, and nobody would be pushed to look at them again.

For the section navigation, I expect the navigation layer resolves its target by full type name. The bare "FrSecciones" probably can't be resolved that way. So I'm using "Zennerex.AutoZennerex.Formulario.Genericos.FrSecciones". I need to check that the form really lives in that namespace, because a wrong string only fails at click time and never at build time. Other grid and navigation columns that set NavegaVaAFormulario in this form, such as the ones that navigate to a record form, need the same check.

The designer for this form is being split into numbered InitializeComponent parts across several partial files; the final part handles observations, VisualZennerex, the header, the Informes menu and the form itself. The long block of control field declarations, from label1 to gridTarifas_EstCol02, together with components, is leaving this file. Each field must still be declared exactly once across the whole partial class. Otherwise there is either a duplicate-member error or an undeclared name. The XML comments on some of those fields carry useful notes, such as the CAL_TELF alias that the list query builds from Alumnos_Tlfns, and the fechaBaja-first sort order. Those notes should travel with the declarations. I'm also dropping using directives this file no longer needs: CytaTia.Controles, CytaTia.Utiles, the DB alias for ManejoBD, the ObveMex Clases/Utiles/Parametros namespaces, Informes, ZennerexOptions, the Dicccionario namespaces, the SelroZo InterfaceFoxPro namespaces, Encriptador and the AutoZennerex Utiles/Controles/Preferencias namespaces. Whatever stays in this file uses fully qualified names, but I still need to confirm nothing left here relies on an unqualified type from a dropped namespace.

For testing, the project should first build with no references to the old member names anywhere. After that, opening the student form should fill the list with the phone column populated from CAL_TELF. The Alta and Baja columns should show dates. Matrícula should accept and display a numeric value. Clicking a section cell should open the sections form. The same smoke check is worth running on the sibling Alumno forms whose enum values changed, especially the read-only ConceptosDeuda name field and the cobros amount field.